The settings class that loads and saves the PC options to the SQLite `option` table is hard to read. Its locals have names like `sQLiteCommand`, `sQLiteDataReader`, `text`, `text2`, `num` and `str`. They say nothing about what they hold, and several SQL strings go through a throwaway variable before reaching the command. I want these methods to read clearly: `LoadFromDb`, the per-collector loop in the save path, `AddItem` and `ItemHasModify`. Maintainers should be able to follow which key and value are in play. Behaviour, SQL text and results must stay exactly as they are.

Today `LoadFromDb` opens a command on `m_systemdb.GetDB()` and runs `SELECT name,value FROM option;`. It walks the rows, putting each row's value into a local called `text`. It sets `m_Interval` and `m_CollectorCount` from the matching names, and it appends to `m_List_Enabled` or `m_List_CollectorName` when the name matches `ChkEnabled_{i}` or `TxtCollectorName_{i}`. The save path compares each stored value through `ItemHasModify` and calls `UpdateItem` when it differs. Its loop counter is `num`, and the key strings are `text` and `text2`. `AddItem` and `ItemHasModify` follow the same pattern: an oddly cased command variable, plus a local string that is assigned once and then copied into `CommandText`.

None of this is wrong; the problem is reading it. `text` in `LoadFromDb` is really the option's value, so I'll call it `value` to pair it with `name`. In the save loop, `num` is a list index that maps to key `index + 1`, and the existing comment already has to explain that. Renaming it to `index` makes the comment and the code say the same thing. `text` and `text2` become `enabledItem` and `nameItem`, so it's obvious which key goes with which list. The command and reader become `cmd` and `reader` throughout.

I'll also assign the SQL literals straight to `cmd.CommandText` and drop `cmdText` and `str`. Each was used exactly once, so inlining doesn't change what runs. The query strings stay character-for-character the same, including the `@name` and `@value` parameters. I'm deliberately keeping this to naming and those inlinings. The control flow stays as it is: the `do`/`while` shapes, the early `return` when the first `Read()` fails, the `ItemHasModify` checks and the `(int)` cast of `LastInsertRowId`. Mixing a restructure into a rename would make it much harder to confirm nothing moved.

The edge cases are the ones the code already has, and the rename must not disturb them. In `LoadFromDb`, a collector row is only recognised if `m_CollectorCount` is already greater than zero when that row is read, so row order matters. `Convert.ToInt32` still throws on a non-integer value. In the save loop, the name list is indexed by the same counter as the enabled list, so it must be at least as long. `ItemHasModify` still returns false both when the row is missing and when the text differs. The doc comments describe these in prose. I only need to update the one comment that mentions `num` so it names `index`.

Nothing outside these methods has to change. All the renamed identifiers are locals, so no callers, fields or signatures are affected. The public members keep their names and parameters, and `AddItem` keeps its `ItemName`/`ItemValue` parameters. I'll still probably search the project for anything that reflects on these methods. I don't expect anything to.

A test should pin down behaviour, not names. Seed an `option` table with `Interval`, `CollectorCount`, then `ChkEnabled_1` and `TxtCollectorName_1` in that order. Assert that `LoadFromDb` fills `m_Interval`, `m_CollectorCount` and both lists, and that a non-numeric `Interval` still throws `FormatException`. For saving, change one entry in each list and confirm that only `ChkEnabled_1`/`TxtCollectorName_1`-style keys numbered from 1 are rewritten. `AddItem` should return the new row's id. `ItemHasModify`, checked through the save path, should treat a missing row and a differing value alike.